Two bugs in the inverter string configuration grid. The highest existing string number always comes out as 0, so anything built on it starts from the wrong number. After the "number in series" drop-down opens on a row that bails out early, the grid stays stuck thinking a combo box is being activated.

The loop over stringConfigurations is meant to find the largest Data.StrangNr. It starts strangNr at 0 and only replaces it when strangNr is greater than the entry's value. For non-negative numbers that never happens, so the result is always 0. Flipping the comparison to less-than turns it into a real maximum. The 0 start still works for an empty list, and probably for string numbers that start at 1.

In NumberInSeriesVorschlagDropDown, inActivatingComboBox is set to true first thing. The method then returns early if the editing control is disposed, or for the "Strings" case that is not editable yet. Those paths never get to the later code that probably clears the flag, so it stays true. Setting the flag only after both early returns fixes that. Tests should check that the maximum comes from mixed StrangNr values, and that the flag is false after an early return.